When a saved plan has two floor zones tiled with the same floor product and is reopened, the tile is loaded once and should show on every zone. Today one zone ends up untextured, so reopened plans look wrong and incomplete.

When a texture download finishes, the callback marks the model as DownloadComplete. It then walks a copy of the waiting keys and removes every key whose waiting value equals proDto.ID. The comment says this is on purpose: one texture settles every zone that shares the product. But the callback only applies the texture to this zone (cBoDto). Every other zone waiting on that product is removed from waitingLoadDic before its own callback runs. That is probably why the second border-line floor comes back without a texture after a reload.

The fix I'm choosing is to settle only the key that matches cBoDto.GUID with the same product ID. Other zones or rooms then stay pending until their own callbacks settle them. The other way would be to apply the texture to every matching zone inside this loop. That ties one zone's callback to another zone's state, so I'd rather each zone handle itself. I still need to check that each waiting zone really gets its own callback when the download is shared; otherwise waitingLoadDic never empties. A test should draw two zones side by side with the same tile and save. It should reopen the plan, wait until waitingLoadDic is empty, and assert that both floors have a mainTexture.